The test helper that polls a job's status method only stops once the stage reads Result. A diagnostics plug-in can give its final answer while still naming the Diagnostic stage at 100, so polling never ends. Polling should stop at the final answer either way.

Poll calls the status method with the JobId over and over. Each time it records an Answer with the response, the current stage and the progress value, and asserts there is no exception code. It returns only when status?.CurrentStage equals Result. The plug-in's rule lets the last diagnostics answer be a DiagsScanFinalResponse whose stage is still Diagnostic at 100. That answer never matches Result, so the loop keeps going past the real end of the job.

Keying on progress reaching 100 is tempting but risky, since an intermediate answer might also report 100. Checking the response type is precise, so I stop on either the Result stage or data being a DiagsScanFinalResponse. I read the stage once into a local and use it for both the Answer and the check. I also reword the summary comment. A test should confirm that a final diagnostics answer naming Diagnostic ends the poll as the last recorded answer.